When a desktop program calls ClubCollectClient through COM before authenticating, or after authentication fails, the call probably crashes on a null reference instead of failing cleanly. Unauthenticated calls should return a normal failed result or null, so COM callers can handle them without an unexplained exception.

ClubCollectClient keeps the login result in the private field _auth, which starts out null. AuthenticateApiKey is supposed to run before everything else, as its summary comment says. The other methods probably read the token from _auth, so calling them first dereferences null. Through COM that surfaces as an opaque exception rather than a usable failure. The new example program makes this easy to hit because it drives every job straight through the interface. I will initialise the field to an empty AuthenticateResponse. That fixes every reader in one place instead of adding a null check to each method. I still need to check how each method behaves with an empty token, and what AuthenticateApiKey leaves in the field when login fails.

While I am in the file, I will also drop the using for MELROFEN.Shared.ClubCollect, which nothing here needs. A test should create a fresh client, call GetCompany or GetImport without authenticating, and assert that no NullReferenceException escapes.